The sonar view's horizontal time scale ignores the boat's speed at the current position. It only uses the speed at the left edge of the window, so it misjudges the width when the boat speeds up or slows down across the view. The scale should average the speeds at both ends.

The code computes depth_screen_scale from RenderSize.Height and the depth limits, then horz_scale_at_one_metre_depth. It then intends to average two speeds from TrackMetrics.SpeedAtTime, one at each edge of the visible time window. Both calls pass (int)(Position - Width_ms), though. This looks like a copy-paste slip: the "average" is just the speed at the left edge, and the current position has no effect. The fix is to sample the second speed at (int)Position, so the average covers the range from Position - Width_ms to Position.

A sibling view does the same computation with width and height swapped and has the identical slip, so it needs the same one-line correction. I'm not changing the method to a full time-weighted average, because the two-endpoint mean is what the code already intends. A test should pin down that a track whose speed differs at the two ends yields the mean of the two. It should not yield just the left-edge value.